The data service's permission and query-preprocessing stubs are needlessly verbose. Every CanInsert, CanUpdate, CanDelete and CanRead stub for Flights, Passengers, Reservations, Aircrafts, FlightLegs and SeatReservations stores `true` in a temporary local and then returns it. Every PreprocessQuery stub casts an argument into a typed local and then returns that local. This clutter makes the file harder to scan. It also hides the fact that these methods are trivial pass-throughs. I'd like these methods reduced to their simplest form, with behaviour, signatures and argument indices left exactly as they are.

The nested static helper class in ApplicationDataService has a large set of small delegate targets. For each of the six entity sets there are four permission methods, such as `__Flights_CanRead(ApplicationDataService d)`. Each one declares `bool result = true;` and returns it. The query side has one PreprocessQuery method per built-in query (Single, SingleOrDefault, All) per entity set, plus `__GetLegsForFlight_PreprocessQuery`. Each of these casts an element of `args` to `IQueryable<T>`, assigns it to a local named `result`, and returns the local. The local does nothing in either case. It is never modified, inspected or reused between assignment and return.

The reason to touch this now is readability and consistency. Companion files are getting the same cleanup. The data-source query methods like `Flights_Single` and `Flights_All` drop their assign-then-return locals. The metadata classes move to auto-properties. Misspelled region names such as "IEntityImplemenation" and "EntityImplentationHost" are being corrected. This file should read the same way, so that anyone looking for the few methods with real logic isn't wading through dozens of identical three-line bodies.

I'll make each permission method `return true;` and each preprocess method return the cast expression directly. I considered collapsing the methods into expression-bodied members, or replacing them with one shared generic helper. I'm rejecting both. These are private static methods whose names are probably referenced when delegates are wired up elsewhere in the class. Keeping every name, parameter list and return type means nothing outside the method bodies changes. Block bodies also match the style of the neighbouring `_CanExecute` and `_Inserting` methods, which I'm leaving alone.

The main risk is the argument indices. Single and SingleOrDefault read `args[1]`, All reads `args[0]`, and `GetLegsForFlight` reads `args[1]`. Those positions must carry over exactly. Swapping one would make a query preprocess the wrong object, and the explicit cast would throw at runtime rather than fail at compile time. The cast itself must also stay. The declared return type is the non-generic `System.Linq.IQueryable`, so the cast is what fails fast if the argument isn't the expected typed queryable. Dropping it would not compile, since `args` is an `object[]`. The permission methods always return `true` before and after, so they have no edge cases.

Nothing outside these method bodies needs to change for this file. It's worth a glance to confirm that no partial-method hooks or generated callers depend on a local named `result`. That would be unusual, since locals aren't visible outside the method. The `_CanExecute` methods taking `bool r` are out of scope.

For tests, behaviour should be pinned rather than structure. Each CanInsert, CanUpdate, CanDelete and CanRead method for every entity set should still return `true`. Each PreprocessQuery should return the very same instance passed at the expected index (reference equality), covering index 0 for All and index 1 for Single, SingleOrDefault and GetLegsForFlight. A test passing a non-matching object at that index should still see an invalid-cast failure. Beyond that, a build plus the existing query paths exercising these delegates should show identical results.